In the UBL 2 document classes, assigning null to an optional property still marks that property as "set". Code that consults the matching flag, such as `IDSet`, `ValidityPeriodSet` or `QuotedMonetaryTotalSet`, then treats a null as a supplied value. It may emit an empty element or trip over a missing object. Callers often copy fields across from other objects where the value may be null. They expect a null assignment to mean "not provided". Setting a property to null should leave it unset, or clear it if it was set earlier, across every document class.

Each optional property on this quotation-style document class has a private backing field, a private boolean, and a public `…Set` property that reports that boolean. The setter stores the value and then sets the flag to true unconditionally. The flag therefore records only that the setter ran, not whether a value is present. Assigning `null` to `UBLVersionID`, `SellerSupplierParty`, `DeliveryTerms` and the rest flips the flag on just as a real value would. Once on, nothing in these setters turns it off again.

That is the cause of the problem. Whatever reads `IDSet`, `UUIDSet`, `PricingCurrencyCodeSet` and the others probably uses the flag to decide whether to write or process that part of the document. A caller that maps data across field by field can easily assign nulls. The flag then claims presence where there is none. Anything downstream that trusts the flag and dereferences the value, or writes an element for it, gets a null it did not expect. I still need to look at the consumers to see exactly how each one reacts, but the intent of the flag is clearly "a value was provided".

The fix I want is to tie the flag to the value at assignment time: `_xxxSet = value != null`. A non-null assignment marks the property set. A null assignment marks it unset, and it also clears the flag if a real value was stored earlier, so the operation can be undone. I considered a different route: drop the boolean and have each `…Set` getter return `_xxx != null` directly. That would be slightly tidier. But it changes the shape of every property. It would also break anything that writes the private flag elsewhere in the class, for example a reset or copy routine, and I have not checked all of those yet. Changing only the assignment keeps every member and signature as it is and keeps the change mechanical across the many document classes that share this pattern. The sibling classes with `SalesOrderID`, `TaxCurrencyCode`, `TotalPackagesQuantity`, `AccountingCost` and so on get the identical edit so their behaviour stays consistent.

There are edge cases. The comparison only makes sense for reference or nullable types. If any backing field is a non-nullable value type, `value != null` is always true and the flag silently keeps its old behaviour, probably with a compiler warning. So I need to confirm the type of each property I touch, including quantity and amount types. Empty strings and empty objects still count as set. That is deliberate, because only null means absent here. I am also not changing getters, constructors or any collection-valued properties. If some of those set the flag on their own, they keep doing so.

Beyond this file, the same edit goes into every other UBL document class with this setter pattern. I also want to look for call sites that set a property to null on purpose and then rely on the flag staying true. Those would now change behaviour. They are probably rare, but they are worth a search.

A test should cover four cases. A fresh instance reports the flag false. Assigning a non-null value makes it true. Assigning null to a fresh instance leaves it false. Assigning a value and then null turns it back to false. Running that against a few representative properties, a string-like identifier, a code, and a complex party or period object, should cover the types involved.